The partner card form (title "Kartica partnera [...]") builds its document and payment queries by pasting the selected partner's numeric ID straight into the SQL text. I want the partner's ID passed to the database as a query parameter value instead, the way values should travel from the UI into queries. The card must still show the same four lists for the chosen partner: invoices, their payments, claims paid out, and their payments. Other screens that use the shared card-filling code must keep working without any change.

Today the constructor reads partner["Partner"] into a local int and concatenates it into two query prefixes. One is the documents query on o_Dokument. The other is the statement-item query that joins through o_DokumentStavkaVeza to the partner's documents. Each prefix then gets a DokumentVrstaDEF value appended, and the static Upit helper wraps the result in a SqlUpit. PrikazKartice.PopunitiListu runs each query with DbSelect.Select(upit, ""), which takes only SQL text. SqlUpit has no place to carry values, so concatenation is the only route open. That is the gap I need to close.

I'll add an object array of values to SqlUpit, defaulting to an empty array so every existing caller still sends no values. PopunitiListu will then pass that array to DbSelect.Select. That needs the overload of DbSelect.Select that takes values, and I still need to check that it exists and that it binds positional names like @p0. In this form I'll replace the pasted ID with @p0 in both prefixes. The ID moves into a field, and Upit becomes an instance method that sets the values array to that ID. I could add the ID as an extra parameter on Upit, but all four calls use the same partner. A field is simpler, and the constructor assigns it before any Upit call.

The DokumentVrsta numbers stay concatenated. They come from our own enum constants, not from the selected row, so they can stay as they are. Each query uses @p0 exactly once, so one value per query is enough. A test should open the card for a few partners, including one with no documents, and confirm the rows and totals match what the concatenated queries returned. It should also check that another screen using PopunitiListu without values still fills its grid.